In the `Consulta` query method, the local that holds the `SqlDataAdapter` is named `MyDataTable`, even though `DATA_TABLE` is the actual table. Readers mistake the adapter for the result table. The variable should be named for what it is, and behavior should stay the same.

The method builds a `SqlDataAdapter` from `MyCom` and stores it in a local called `MyDataTable`. It calls `Fill(DATA_TABLE)` on it, then closes and disposes the connection and `MyCon`, and finally disposes the adapter and sets it to null. The name suggests a `DataTable`, while the real table is `DATA_TABLE`. That makes the dispose calls near the end look as though they tear down the result. I'll rename the local to `MyAdapter` everywhere it appears: the declaration, the `Fill` call, the `Dispose`, and the null assignment.

I could also restructure it with a `using` block, but I'm keeping this to a pure rename so the open, fill and close order stays the same. The variable is local, so nothing outside this method should need changes. The existing tests should pass unchanged. It's worth checking that queries with and without `parametros` still return the same rows.